The code that shows a profile's type and a network type's name still uses the old DCNetworkType member names. Other code has already moved to the DC_Infrastructure and DC_AdHoc members. This file needs the same names so the project builds and ad-hoc profiles are still recognized.

In this file the profile-type code sets an index to 1 when a profile is not auto-connect, and to 2 when its networkType is ad-hoc. A second routine splits _strlDcNetworkType on '/'. It returns an empty string when the type is neither infrastructure nor ad-hoc, or when its integer value is past the end of the split array. The second routine compares against DCNetworkType.DCNetworkType_Infra and DCNetworkType_AdHoc, and the first only against DCNetworkType_AdHoc. Other code, such as the profile setup under DalriRo, now assigns DC_Infrastructure and DC_AdHoc. So these old member names probably no longer exist and the file would not compile.

I am only swapping the member names. The logic, the bounds check and the string indexing stay as they are. The name lookup casts type to int to index the array, so I still need to confirm that the renamed members keep their numeric values and order. Otherwise the wrong label would come out. I should also search the project for any other uses of the old names. A test should check that an ad-hoc manual profile gets index 2, that infrastructure and ad-hoc names resolve correctly, and that any other type gives an empty string.